The Core business classes and the Ajax page no longer compile with the older VB compiler we build with on Mono. That compiler rejects the newer language features now in the code: the If operator, inferred types in Using blocks, and lambdas. Drug lookup, drug scheduling, prescription delete and stop, settings, nurse-station parameters and the medicine search all need to compile again and behave as they do today. While touching these methods, local names should follow the project's usual prefixed style, such as dtbl… and obj….

In the drug BLL, the medicine lookup passes If(GenericCode, "") as the @p1 parameter, so a missing generic code becomes an empty string and the "@p1 = ''" branch matches everything. InsertDrugScheduling opens a connection and transaction with inferred Using variables. It builds a day interval from the frequency's DURATION and DURTYPE, then uses If(...) for the day loop bound, the approval flag and the Y/N columns. DeleteDrugPrescription and StopDrugPrescription use the same inferred Using form. None of this builds under a VB 8-level compiler, which has no If operator and no local type inference.

For the operator I use IIf, the function form that compiler accepts. IIf evaluates both branches, but every branch here is a constant, a plain variable or a property read, with one subtraction, so nothing extra runs that matters and nothing can throw. For the coalescing case I write IIf(GenericCode Is Nothing, "", GenericCode), which gives the same value. IIf returns Object, so the loop bound and the approval string rely on late binding. The method already compares Rows(0)("DURATION") > 1 and uses Val, so Option Strict is probably Off already. I'll confirm that rather than add casts everywhere.

For the Using blocks I give explicit types, SqliteConnection and SqliteTransaction, and import Mono.Data.Sqlite. I still need to check that Db.Open returns a SqliteConnection and not a base type. If it doesn't, the declaration would need DbConnection instead. I'm also switching AndAlso and OrElse to And and Or to match the style the rest of the code uses. Every operand involved is a Boolean, a string comparison or a numeric comparison that cannot fail. So losing short-circuiting changes no result, as long as ExternalMedicineCode and the session values are never Nothing in a way that makes evaluation throw.

The renames follow the naming the pages already use, like objDrugBLL and dtblList. In the scheduling loop, interval becomes days, hours becomes NofHours and duration becomes dtblFrequencyDuration. I'm writing the Select Case arms on separate lines, and the arithmetic stays the same. The same reshaping applies to SettingsBLL, NurseStationBLL, the in-patient info method and the command builder in the data helper. In GenFunction, RunScript's counter uses IIf on Page.Items("RunScript"). On the Ajax page, the LINQ ToDictionary lambda becomes an explicit loop over the columns, so that page compiles too.

One edge case needs care. The day loop now ends at DaysToGive - 1 without the Math.Max(…, 1) floor. If a non-once-only item ever arrives with DaysToGive of 0, no doses are generated, and doses(0) fails inside the Try. I need to check whether the callers always send at least 1 before relying on this.

Tests should pin down the following. The medicine lookup with GenericCode Nothing still returns all name matches, for both internal and external medicines. A schedule writes DaysToGive times the number of frequency times as dose rows, spaced by the computed day interval. A DURTYPE of "W" and a DURATION above 1 give the right spacing. OnceOnly yields exactly one dose. APPROVED is "Y" only for a brought drug with EnableBroughtDrugSchedule "Y". A pharmacy request is written only when EnablePharmReq is "Y", the drug isn't brought and it has no external code. Delete and stop still commit their statements within one transaction.